The JSON types are reachable through short alias names such as z6AZ and z7AZ, which are set up as global using aliases. Code reading `z6AZ` in z8mZ's CSS state parsing, the report generator, export settings and string escaping hides the fact that it is a JSON object. I want every use to spell out the real type names, so the JSON handling can be read and searched directly.

Today z8mZ.MakeFromJSON and AddState take a z6AZ, and the conditional entries are cast to z6AZ when getType() returns 1. Entries with type 2 are lists, and they are walked element by element. z6AZ is only a global alias for JSONObject, and z7AZ is an alias for JsonStringValue. Because the aliases are global, every file in the project can see them, and nothing at the point of use tells the reader what they mean. I want to remove both alias declarations and write JSONObject and JsonStringValue everywhere. In the z8AZ parser I also write JsonBoolean in place of z3AZ, and the parser's doc comment should name the real types too. I don't add local aliases, because they would bring back the same indirection.

This is a rename only, so behaviour must not change. The type checks (1 for object, 2 for list), the skipping of non-object entries, and the rule that MakeFromJSON succeeds only with a Name and a usable Conditional all stay as they are. Once the global lines are gone, any use I miss becomes a compile error, so I need to search every remaining file, not just the callers I know about. That includes z4mZ, the cmd classes, OZCBaseComponent.XuYq and TextRunCollector. A compile check covers most of it. A quick test that parses a CSS JSON with one object Conditional and with an array Conditional would confirm the states still build.